In SparkleBehaviour's init method, the local variables have unclear names, "bar" for the PlayerManager instance and "e" for the animation clip name. This makes the sparkle size logic hard to read. Give them descriptive names without changing behaviour.

Right now init grabs PlayerManager.Instance into a local called bar and holds the clip name in a string called e. The name starts as "sparkle_small" and switches to "sparkle_large" when slayin is above 99 and the sparkle did not come from an arrow. It is then passed to PlayFromFrame on the tk2dSpriteAnimator at frame 0. Neither name says what the value is, so a reader has to trace the code to see that e is a clip name and bar is the player manager.

I'll rename them to playerManager and clip and touch nothing else. The strict > 99 threshold, the fromArrow check, the onComplete hookup and the renderer enable all stay exactly as they are. Both locals are only used inside init, so nothing outside the method needs to change. There is no logic change to test. A quick check that small and large sparkles still play as before is enough.